In InterfaceController, the shared list that the Show methods fill with RectTransforms before starting SlideScreen is named `argumentVectors`. The name misleads. The list holds UI panels to animate, not vectors, and it is not an argument in any meaningful sense. The local Vector2 inside SlideScreen is named `tempVector`, although it is the position being written each step. Anyone reading the slide logic has to work out what these hold. Please rename both so they describe their contents, and keep the comments in sync. Behaviour must stay exactly the same.

Each Show path in the non-instant branch works the same way. It returns early if `slideCoroutine` is non-null, and some paths also return early if `currentWindow` already matches. Otherwise it appends one or two anchored RectTransforms to a shared field, records `prevWindow`, sets `currentWindow`, and starts `SlideScreen` with that field. Inside SlideScreen, a direction multiplier comes from comparing `prevWindow` and `currentWindow`. A loop then lerps an x value from `multiplier * 3600f` to 0 and assigns a reused Vector2 to every anchor's `anchoredPosition`. Any anchor left off zero gets snapped to zero. Finally the shared list is cleared, which the existing comment says happens before the handle is released.

The problem is purely one of names. `argumentVectors` suggests a list of Vector2s, or some generic argument bag. What it actually holds is the set of panels that the next slide will move: inventory with equipment, inventory with a container, the quest, craft, tech, shop or settings panel, and the workbench and ship chest via GetComponent. `panelsToSlide` states both what the items are and what will happen to them. `tempVector` in the coroutine is the anchored position written to every panel each step, so `position` reads better.

I'm keeping the scope narrow on purpose. The code suggests bigger cleanups. One is passing a fresh list per call so the shared field and its Clear disappear. Another is renaming `_anchors`, the SlideScreen parameter, or tidying `Deffault` and `workbenchPannel`. Changing the list's ownership would alter how the guard and the Clear interact, which is a behavioural change, not a rename. `Deffault` is an enum member that is probably referenced in other places, so renaming it would spread well beyond this request. The parameter name `_anchors` is tolerable, since it is the local view of the list. I'll leave all of those alone.

To finish the job, every reference to the field in each Show method has to change: inventory, the Deffault-window container variants, quest and diary, box, workbench, restorable, repair, craft, tech, settings, shop and its coin page, chest and ship chest. The declaration and the Clear call at the end of SlideScreen also change. The comments that name the field need updating too: the one in the inventory path warning that a second slide would add anchors to the shared list, and the one in SlideScreen explaining why the list must be emptied. The field is private, so nothing outside the class should break. Still, I should check whether any serialized data or reflection refers to it by name. That seems unlikely for a private, non-serialized List initialised inline, but it's worth confirming.

There are no edge-case changes. Renaming `tempVector` leaves its per-step reuse intact. The same Vector2 is still mutated and assigned in the inner loop. Because Vector2 is a struct, assignment copies, so sharing one local across anchors stays fine. The `<=` loop bound, the fixed-step timing and the final snap are untouched.

For verification, the behaviour that should stay pinned is this. Opening a window while a slide runs is ignored. The panels end at x = 0. Direction follows the `prevWindow` versus `currentWindow` comparison. After one slide finishes, the next slide moves only its own panels, which proves the list is still cleared. A play-mode check that opens inventory, then a chest, then quests, and checks anchoredPositions and that `slideCoroutine` returns to null would cover it.